When a player taps a gold pack in the shop and the store reports the order as unpaid, the client tells the server with an action 3 "unpaid" update. If the server refuses that update (status 5), the shop does not handle it well. The player sees no clear error, and the purchase may be attempted again. The wanted behaviour is that the shop shows the server's billing error once in the standard message box ("billing error:5"), sends no further purchase requests, and leaves the gold balance unchanged. A player who hits a failed payment should get one clear message, not silence or a loop.

Today the Android buy-gold test replies to every cmd 12 request with the same canned cmd 13 answer, keyed only by "12". The initial purchase (action 1) and the unpaid update (action 3) therefore both get the status 0 action 1 reply. The test cannot express a server that accepts the order but rejects the unpaid update. It also only checks that an action 1 request exists somewhere, so a client that re-sends the purchase in response to a confusing reply would still pass. I want the fake server to answer per action, and I want the rejection path covered.

The test runner probably needs to look up replies by command plus action, such as "12_1" and "12_3", before falling back to the plain command key. That way existing tests keyed by "12" keep working. That lookup change lives in the harness and still needs checking there. On the client side, the handler for cmd 13 has to treat a non-zero status on action 3 as final. It should raise the usual message box with "billing error:" plus the status, and it must not start a new order. I would rather reuse the existing message box than add a separate error view, so that the label path UI_MessageBox2(Clone)/UI/Main/Label_content is what the test reads.

The test should confirm several things. Exactly one cmd 12 action 1 request goes out, checked with Assert.Single rather than Contains. The action 3 "unpaid" request is still sent. No action 2 ever appears. ShopMoneyLabel stays at "50". The message box reads "billing error:5". The wait after the click grows from 1 to 3 so that the rejection round trip and the dialog have time to appear before the screen capture.